The complex trap view models and panels test ComplexTrap.Option against RockVolumeOption values that differ from view to view, such as Simple/ComplexTrap, Map/Sketch, Lognormal/Normal and Probabilistic/Scenarios. Every rock volume view should rebuild and show the complex trap editor for the same two complex trap options, so behaviour is consistent.

In this AxNP view model the subscription on Zone.Volume.AreaXNetPayRockVolume.ComplexTrap.Option rebuilds ComplexTrapVM only when the option is RockVolumeOption.Simple or RockVolumeOption.ComplexTrap. For any other option it keeps the previous instance. The matching AxNP view shows its panel under that same pair, and the code behind says so in its comments. The NRV and AvD views each test a different pair of option names. As a result, the condition for showing the trap editor depends on which view the user is in, and the names do not describe the trap options. I am changing the check to RockVolumeOption.ComplexTrap1 and ComplexTrap2 and updating the comment to match. The keep-previous behaviour for other options stays as it is.

The AxNP view's visibility check has to switch to the same pair so that the panel and the view model still agree. The NRV and AvD views need the same switch. I should probably check that the RockVolumeOption enum has ComplexTrap1 and ComplexTrap2, and that no other code still refers to the old members. A test should set each option and confirm that ComplexTrapVM is rebuilt only for ComplexTrap1 and ComplexTrap2, and that for other options it stays the same instance.